In Standard Modbus mode, when the user opens the Configuration page of the R1011 control (and likewise CPA) after the link is up, the next poll does not refresh that page. Its boxes stay stale. Each device page should refresh whichever tab is currently open, the way P510 already does.

After a read that doesn't throw, the R1011 read path stores the current tab index in objR1011_StandardModbus.SelectedTabIndex, a property on the Modbus object. The polling logic probably decides what to refresh from the control's own SelectedTabIndex instead. That value never gets updated, so a tab opened after the link stays on the old index and its fields are never repopulated. CPA has the same problem. I want to write to the control's SelectedTabIndex, as the P510 path presumably does, rather than make the poll consult the Modbus object's copy. That keeps one source of truth across the devices. The assignment stays after the read, so a read that throws still logs the exception, returns False and leaves the index alone. Whether anything else still reads the Modbus object's SelectedTabIndex needs a look.

The existing P510 test should become a theory covering CPA, P510 and R1011. Each case opens the device page, polls once, switches to tab 1, blanks a Configuration box and then checks that the next poll refills it with the expected value. A page switched by code can leave focus in a box whose range check may pop a dialog when it closes. So the test should auto-answer that dialog and close the scanned form in a Finally.